In the meetings list, rows show the wrong sector line and the wrong "Davetlisiniz" (you are invited) badge after the list is refreshed, for example after a name search. A row keeps whatever sector and invitation badge the cell had when it was first built for some other meeting. So a searched meeting can lack its sector or invitation, or show someone else's. Each row should always show its own meeting's sector, hiding the line when there is none, and show the invitation badge only when the user is invited to that meeting.

Right now the cell builder creates the sector stack and its label only when `tsm.ToplantiSektoruAdi` is non-empty, and adds them to `FavStack` under the same condition. The "Davetlisiniz" badge is built and added to `ControlAndComplementStack` only when `IsDavetli(tsm.ToplantiID)` is true. A comment there says it outright: the badge is added only at creation, and `SetCell` does not add or remove it on reuse. `SetCell` does refresh the info, country and invited-people labels through the `InfoLabels`, `CountryLabels` and `InvitedPeopleLabels` lists indexed by `ArrayNo`. But it has no handle on the sector or the badge, so neither changes when a cell is reused.

That is the whole cause. Cells get reused for other meetings, for instance when a search swaps the displayed set. Whether the sector and badge exist at all was fixed by whichever meeting first filled the cell. A cell built for a meeting with no sector and no invitation can never show them later. A cell built for an invited meeting keeps the badge for every meeting after it.

One option is to have `SetCell` insert or remove child views on each reuse. That means tracking positions inside `FavStack` and `ControlAndComplementStack` and risks ordering bugs. A simpler route fits the existing pattern. Every cell always builds the sector stack, the sector label and the invited badge stack, and adds them in fixed positions. Whether each one shows is then controlled by `IsVisible`. At creation, the sector stack's visibility comes from the sector name being non-empty, and the badge stack's from `IsDavetli`. I keep references in three new lists beside the existing ones and append to them where the other labels are appended, so the same `ArrayNo` index lines them all up. In `SetCell` I then set the sector label text, the sector stack's visibility and the badge's visibility from the new `tsm`. The badge text is constant, so only its visibility needs updating.

Edge cases: a null or empty sector name must hide the stack, not leave an empty gap. `String.IsNullOrEmpty` covers both cases, and setting the label text to null is harmless while the stack is hidden. Invisible children in a `StackLayout` take up no space, so meetings without sector or invitation should look the same as before. The lists must only be appended where the existing lists are, or the indexes drift apart. I'm keeping the new appends right next to `InvitedPeopleLabels.Add`. `IsDavetli` now runs on every `SetCell` call. It probably looks up a local collection, but its cost on each refresh still needs a look.

Nothing else in this view should need to change. The invited-people count logic that varies by page is untouched. If anything clears or rebuilds the label lists when the page resets, it should clear the new lists too, and I still need to look for that.

A test should go through a search that makes rows reuse cells which earlier showed other meetings. Searching "kardiyoloji" works. The "Ulusal Kardiyoloji" row should then contain its sector "Beşeri Tıbbi Ürün" and the "Davetlisiniz" badge. The "Kardiyoloji Bahar" row should not contain the badge. That pins down both directions: showing what was missing, and hiding what is stale.